In the on/off drop-down editor, when the camera's pull-point events check completes after the user has already closed the "waiting" drop-down, the editor still tries to close and reopen a drop-down with the on/off list. Once the user has dismissed the drop-down, it should stay closed.

Right now the editor shows messageLabel through edSvc.DropDownControl, which blocks until the drop-down closes. Meanwhile an asynchronous check finishes and invokes a callback. If pull-point events are supported, that callback calls edSvc.CloseDropDown and then edSvc.DropDownControl(listBox) to swap the label for the list. The callback never checks whether the drop-down is still open. If the user has already dismissed the label, or editing has finished, it still opens the list, which reappears unexpectedly or acts on an editor session that has already returned.

I will add a local bool, dropDownClosed, that is set to true right after the blocking DropDownControl(messageLabel) returns. The callback returns early when it sees the flag. The closure captures the local, so no other state is needed. This flag is enough because the callback is marshalled to the UI thread, and the assignment happens on that thread too.

There is an edge case. When the swap does happen, DropDownControl(messageLabel) returns only after the list drop-down ends, so setting the flag afterward is harmless.

A test should check two cases. If the label is closed before the capability check completes, the list is never shown. If the label is still open, the swap still occurs.